In the sniper tutorial's aim step, the bracket's local position sits in a variable called `pos1`. The name says nothing about what it holds, so the centring check that decides when the hand points at the fire button is harder to read than it should be. Give it a descriptive name without changing behaviour.

The sniper tutorial reads `bracket.transform.localPosition` into `pos1` after the bracket's world position has been set. Then, in the `SniperAim` state, it treats the target as centred when x lies strictly between -15 and 15 and y strictly between -60 and 60. When that holds, it activates `selectHand` and moves it onto the HUD shoot button. The name `pos1` hints at a second position that doesn't exist in these lines, and it hides that the bounds apply to the bracket in its parent's UI units. I'll rename it to `bracketPos`. That matches what the surrounding comments already say and keeps the code as it is.

This is a pure rename. The bounds, the strict comparisons and the state check all stay exactly the same. The variable is local, so nothing else needs to change, but I still need to confirm that no later use of `pos1` in the same scope is left behind.